Saving a game and loading it back does not restore every army value. Supply is a numeric level, not a yes/no flag, so its saved value does not load back correctly. Opium addiction and the long-march state of a unit are also lost across a save. A saved army should come back with exactly the values it had.

In the load routine for each UniteCombattante, the flag fields come out of the saved data with a bool cast, Supply included. The test I plan treats Supply as a number: it sets army.Supply to 3 and expects 3 after loading. A bool cast on that value is wrong, so I drop the cast and assign data.UniteCombattante_Supply[i] straight across. That only works if the stored list has the numeric type, so the save-data declaration and the save side need a look and probably a change. OpiumAddict and LongueMarche are not read at all during loading. I read both in the same bool style as the neighbouring flags, placing each near related fields.

This also means the data class needs UniteCombattante_OpiumAddict and UniteCombattante_LongueMarche lists, and the save routine has to fill them. Otherwise the indexed reads will fail. The test saves, scrambles the values, then loads. It should pin down that Supply returns as 3, OpiumAddict as true, and conseillerSovietique and the character's ethnie survive too. Older save files without the new lists may break, and that is worth checking.